When order checks are moved or merged in the POS, a failed save of a linked check is ignored and the source check is still cancelled and archived. That can lose items. If any save fails, the operation should stop and ask the operator whether to retry.

Right now the loop over the linked checks awaits _orderCheckService.SaveOrderCheck and throws away its result. Whatever happens, the code then marks OrderCheckSource as cancelled with the justification "cancelando", stamps CancellationTime and sets Historic. If the API rejects one of the saves, or the local service is unreachable, the source check is still archived. The comment "the source is always cancelled" states exactly that flaw. SaveOrderCheck appears to return a bool, so I can branch on it directly. On false I set TypedMessage and QuestionMessage, raise ApplicationError, clear IsLoading, and return before the cancellation block. This matches the prompt pattern the view model probably already uses, and it is simpler than wrapping the call in exceptions.

One edge case needs care. If an earlier linked check saved and a later one failed, the early return leaves a partial move. A retry should re-send cleanly, so I still need to check that a second save of the same request is idempotent. I also need to confirm that answering the retry question re-enters this method. A test should mock SaveOrderCheck to return false and then assert three things: the source keeps Historic false, ApplicationError is set, and IsLoading is false.